The test suite does not cover two menu-side behaviours that are easy to break. The first is the freeplay briefcase when the player presses the time and module-count decrement buttons over and over. Time and module count must stop at their minimums, the displayed texts must match those values, and the mods-only toggle and its label must stay hidden when no mod modules are installed. The second is the menu screen stack. Loading the None screen type must return nothing. A loaded screen must be reused until a transition consumes it, after which it must be parented under the menu manager, and a later load must create a fresh instance. Tests for both are wanted so regressions are caught.

The briefcase test and the screen-stack test belong in the same test class, next to the existing language tests. For the briefcase I boot to the main scene with the unlock steps recorded. I have the main bot pick up the FreeplayDevice and then select TimeDecrement and ModuleCountDecrement twelve times each. Twelve presses is probably more than enough to push past the floors from the default settings, though I still need to check the starting values and step sizes. If the clamp is missing, the values go below the minimum. If the clamp is right, repeated presses after reaching the floor change nothing.

The assertions check the settings and the displayed text together. CurrentSettings.Time must equal MIN_SECONDS_TO_SOLVE and TimeText must read "0:30". ModuleCount must equal MIN_MODULE_COUNT and ModuleCountText must show it as a string. Checking both catches a case where the value is clamped but the label is stale. For mods-only, the harness world has no mod modules, so the ModsOnly selectable and the renderer on ModsOnlyLabel must both be disabled. Checking the renderer as well as the selectable covers a label that is still visible when the toggle is off.

For the screen stack I start a new world, mark the main scene with language screens, boot to the title and press select. Then I wait until MenuManager.Instance exists. LoadScreen(None) must return null. Two LoadScreen(LanguageScreen) calls must return the same instance, and it must be inactive while it waits. Next I set LanguageScreen.CurrentState to FromTitleMenu, because the language screen probably needs a sensible origin state. Then I do a Swap transition. The screen the harness waits for must be that same preloaded object, now a child of the manager's transform. Finally, a new LoadScreen must return a different instance, which shows the cached one was used up and not handed out twice.

There are edge cases to watch. If the module minimum were reached before the time minimum, the loop still works, because each step only selects a button. WaitForScreen has to return the active screen so that the Assert.Same check is meaningful. This file needs no harness changes beyond existing helpers. The manual-page tests elsewhere rely on the new Tap hold and Release helpers, but these two tests use the bot and the menu API directly.